The QA test for the patient log of an edited order opens the Edit Order tab straight from a tab action on study 403. A real user reaches the order from the Exam Done worklist row's Edit Order item instead. The test should follow that path, on the exam-done study 603 (Cruz, Carla), so it exercises what users actually do.

Right now the test in RIS.Tests.QA calls Screens.Open with "Action=TabFocusOrCreate;Tab=EditOrder" and a Study(403m) context. That builds a ContextAwareEditOrder directly and skips the worklist entirely. So any wiring between the worklist row and the edit order viewer goes untested. Study 403 also may not be an exam-done study, so it likely doesn't match what the test means to cover. The helper Screens.RowAction appears to open a named worklist as a given user, find a row by study key, and invoke a context-menu item. I'll use it with "Exam Done WL", Session.Administrator, 603m and "Edit Order", typed to ContextAwareEditOrder. I'm choosing it over keeping Open with a different study because the point is to go through the user-facing entry.

The rest of the test stays the same: the pump, the Answer hook that records the empty-comment refusal, and the add. I'll add a comment naming the patient so the fixture choice is clear. One edge case: if study 603 isn't on the Exam Done worklist for the administrator, RowAction probably fails before the log checks run. That needs a look at the seed data.